The motion ROI event mode is now a yes/no value: is Event (rather than Normal) chosen. Building motion ROI settings from a condition still copies the condition's event mode as is. That no longer fits the settings type. Motion should map it to true/false the same way the blind and brightness ROIs do.

When a condition is mapped into CameraEvent.MotionRoi, the code copies condition.EventMode.Value straight into RoiSettings.EventMode. The settings screens now write EventMode as comboBoxRecording.SelectedIndex == 1, so the field is a boolean. The motion load code turns it back into a combo index with Convert.ToInt32, where true means Event (index 1) and false means Normal (index 0). A raw copy from the condition no longer matches that field. The blind and brightness mappings get the same fix, so I'll use System.Convert.ToBoolean here too and keep the three consistent.

I could compare the value against a specific constant instead. But I'm not sure what type condition.EventMode.Value carries, and Convert.ToBoolean handles both numbers (nonzero is true) and "True"/"False" strings. One edge case needs a look. If the value is a numeric string such as "1", Convert.ToBoolean throws, while a null string gives false. A test should check that an Event condition gives true, a Normal one gives false, and that reloading selects index 1 or 0.